When a project is copied, the copy shares the source's synchronization, resolver and content tracker, but it has no file version manager. Any code that asks the copy for file version information gets nothing, even though the source project has it. Copies made through either copy path should behave like the source when version information is needed.

There are two copy constructors for the project data. Both take the schematics and harness definitions as copies and set Owner to null. They share Synchronization, ProjectFilePath, SpecialStringResolver and ProjectContentTracker with the source project. FileVersionInfoManager is never assigned in either one, so on a copy it stays at its default, probably null. Callers that work on a copied project and read file version info will then fail or quietly skip the versioning logic. The cause is simply that this member was left out of the list of shared services.

The fix follows the existing pattern. Right after ProjectContentTracker is assigned in both constructors, I share the source's FileVersionInfoManager by reference. I also update the comment so it lists the file version manager among the shared pieces. Making a separate manager for the copy would break the idea that the copy is the same project viewed through a different owner, which is how the resolver and tracker are already handled. A test should build a copy through each path and check that the copy's FileVersionInfoManager is the same instance as the source's. It still needs a look whether the manager is safe to share when the copy is changed apart from the source.